Computing relative value schedules crashes with a null reference or out-of-range error in two situations: when no column-name scheme matches the current modeling number, or when a result region lacks zone height, heat-release, or self-ignition temperature data. A missing scheme or incomplete region should be skipped gracefully rather than aborting the whole calculation.

In DefineRelativeValueScheldues the method searches pyrotextModel_.VNames for a VNameScheldue whose Modeling equals ModelingNumber. If nothing matches, vns stays null and later use of it probably throws. The method already returns bool, so returning false right after the search is the natural way to report that nothing was defined. I am not adding the same guard for vgs yet; whether a null group scheme is tolerated downstream still needs a look.

Further down, the per-region loop reads zone_height_value, teplrezz_value and teprsamaz_value, which may not be found. It then indexes Values[0] on each. A null reference or an empty Values list crashes there. Skipping that region with continue, before iterating rd.resultsFace_.ValuePoints, keeps the other regions working, and I think a partial result is better than none. A test should cover three cases: a model with no matching VName, which should return false; a region missing one of the three values; and a region where one of them has an empty Values list. Both region cases should be skipped without throwing.